The hardware back-button handlers on the portal web-view pages are written inconsistently and with needless noise: extra delegate wrapping, an explicit invoke call, and a misspelled throwaway variable. They should be tidied to one plain style across the pages, with back navigation behaving exactly as it does now.

Right now the constructor sets CustomBackButtonAction by wrapping an async lambda in new Action(...). Inside it, the breadcrumb-count script result from WebViewEntryRequestOfITDevices.EvaluateJavascript goes into lenghtBreadcrumbs (misspelled) and is then copied straight into resultString. Other pages follow the same pattern, and some call EvaluateJavascript.Invoke(...) explicitly. That suggests EvaluateJavascript is probably a delegate-typed property. None of this is wrong, but it is clutter. The lambda converts to the property's delegate type without the constructor wrapper, a delegate can be called directly, and awaiting straight into resultString removes the extra variable. I could just rename the variable instead, but it has no purpose, so I will drop it.

The handler keeps the same delegate type and the same async shape. The branches stay identical too: an empty or unparsable result still ends in Navigation.PopAsync. This is a readability change, so I will apply it the same way to each page that overrides back, including the data tabs that use .Invoke. A check should confirm that back still steps back inside the portal when the breadcrumb count is above each page's threshold, and still leaves the page when the result is empty.